The test helper that auto-answers message boxes sometimes clicks the wrong button. When a dialog's buttons all share one DialogResult, or use custom results, the requested reply is never matched and the first button is pressed. Tests need the requested reply clicked reliably, also on such dialogs.

Today the helper in Ui walks the open forms and records each message, reading the private msgbox_text field if it exists and falling back to F.Text. It then picks a button whose DialogResult equals Reply, or an OK button when Reply is Yes. If nothing matches, it clicks Buttons.First(). Some dialogs probably give their buttons labels like "Yes" or "&No" without a matching DialogResult. Those never match, so the fallback fires and the test silently takes the wrong branch.

I'll also match on the button's caption: strip the "&" mnemonic and compare it to Reply.ToString(), keeping the existing DialogResult and OK-for-Yes checks as alternatives. The caption check comes first in the condition, but FirstOrDefault still returns the first button in the list that passes any of the checks, so a caption match does not win over a DialogResult match on an earlier button. The comparison is case-sensitive and only works for English enum names like "Yes", "No", "Cancel" and "Retry", so localized or reworded captions still rely on the DialogResult path. A stray "&" in the middle of a caption is removed as well, which is harmless here.

A test should use a dialog with captioned buttons whose DialogResult values don't match Reply and check that the right one is clicked. Another should confirm that standard message boxes behave as before.